The example world binds LethalLevelLoader.cfg for every moon and interior, but it never applies what the file says. When a section has "Enable Content Configuration" turned on, the moon or interior still starts with its built-in route price, scrap and enemy values and its built-in injection lists. So after saving edits and starting again, the editor shows the old values rather than the saved ones. The wanted behaviour is what the loader does at start: each enabled section's values replace the content's own. That way a save survives a restart and can be checked there.

Right now `World.Create` loops over every extended level that generates automatic config and calls `cfg.Bind` for the enable flag, the route price, the scrap counts and values, the enemy power caps, and the scrap and enemy spawning lists. It does the same for each dungeon flow's mod-name, level-name, tag and route-price lists. Each `Bind` result is thrown away. The file gets written with defaults drawn from the content, but nothing read back from it ever reaches `ExtendedLevel` or `LevelMatchingProperties`. An enabled section therefore has no effect, and a second start with the files kept looks exactly like a fresh one.

The fix is to keep each entry `Bind` returns and, once the section is bound, stop if `enable.Value` is false. Otherwise the values get copied onto the content. For moons that means `RoutePrice`, `minScrap`, `maxScrap`, the two total-value fields, the three power counts, and the `Enemies`, `DaytimeEnemies`, `OutsideEnemies` and `spawnableScrap` lists. For interiors it means `modNames`, `planetNames`, `levelTags` and `currentRoutePrice` on the matching properties. The binds still run for disabled sections, so the file still gets every key. Only the application is skipped.

The lists are strings in the config and have to be parsed. I could hand-write a parser next to the existing `Join`, but `ConfigHelper` already has `ConvertToSpawnableEnemyWithRarityList`, `ConvertToSpawnableItemWithRarityList`, `ConvertToStringWithRarityList` and `ConvertToVector2WithRarityList`. Using those means the example reads a save the same way the editor model does. A second parser could drift from the format the editor writes. These helpers take a rarity clamp range. The class has `AnyRarity` (0 to 999999), which I keep for interior weights. Moon lists want 0 to 100, so I'm adding a `MoonRarity` constant and a comment saying these are the ranges src/Model.cs applies when it saves, which keeps the two in step. That file should still get a look to confirm the bounds match.

Edge cases to keep in mind. A moon whose section is enabled but whose list strings name unknown enemies or items depends on how the `ConfigHelper` converters handle unresolved names; I should check whether they drop them or fail. For interiors, `m` may be a fresh `LevelMatchingProperties` when `d.LevelMatchingProperties` is null. Assigning lists into that new object would then go nowhere, so I should check whether that can happen for a configurable flow and assign it back if so. The enabled check also has to come after all the binds. Otherwise an enabled section would still be written, but a disabled one would lose its later keys. `cfg.Save()` and `SaveOnConfigSet = true` still follow both loops as before, so applied values and the file stay in step.

Nothing else in the world setup should need to change. The loop headers and section names stay the same, because the editor and the loader already agree on those.

The test should extend the existing save scenario. After saving Experimentation with a new price and enemies and giving Mansion a weight of 40 there, it should start the game again with `keepFiles: true` and open the editor with F8. Then it checks that the moon row shows `$120`, that the Mansion cell for Experimentation reads 40, and that the inside-enemies list includes Snare flea. That shows the saved sections were applied on the next start rather than merely present in the file.